In the onProceedDo component, the private flag that gates whether a "proceed" press is accepted is named `op`. That name doesn't explain what it means, so the input-delay logic is hard to follow. Rename it so the intent reads clearly. Behaviour must not change.

The flag `op` is a private bool on onProceedDo. Update only checks the proceed inputs when it is true. Those inputs are the `proceed` field or a "proceed" button press on the SYSTEM player or players 0 to 3. OnDisable sets it to false. The Refresh coroutine sets it to true after a 0.1-second wait. So it really means "input is now allowed." The name `ready` says that directly. Adding a comment while keeping `op` would leave every place that uses it cryptic.

The field is private and not serialized with an attribute, so the rename stays inside this class. No other code or scene data should depend on it, though I'll quickly search the project to be sure. All four uses need to change together: the declaration, the Update check, OnDisable, and Refresh. There is no logic change. A check should confirm that proceed input is still ignored until Refresh's delay ends and again after the object is disabled.